The typing Tetris form makes new offscreen bitmaps and graphics objects every time it repaints and every time a key is typed, but it never releases the old ones. During a long game these GDI handles and pixel buffers pile up until the finalizer happens to run. The form should free the previous offscreen images whenever it replaces them, so resource use stays flat while playing.

In the paint path and in the key handler, the form computes clientWidth. It then assigns fresh Bitmaps to offImg and offImg2 and creates offGraphics and offGraphics2 from them. The previous objects are simply overwritten. Bitmap and Graphics wrap unmanaged GDI+ handles, so dropping the reference leaves them alive until finalization. In a game that redraws constantly, that means unbounded growth. I could keep one buffer and reuse it unless the size changes. But both sites rebuild from ClientSize every time, and resizing would then need its own handling. The smallest correct fix is to dispose each Graphics before its Bitmap, in both places, just before reassigning. Disposing the Graphics first matters because it draws on the bitmap. This assumes the fields are already set up before either path runs, probably in the constructor; I should confirm that so the first call doesn't hit a null.

The test should build the form and use reflection to capture offImg and offImg2. It then invokes OnPaint with a throwaway PaintEventArgs, captures the images again, and invokes TypingTetris_KeyDown with a key. Every captured image should then be disposed, which shows up as Width throwing ArgumentException. That covers both code paths.